When an order for a Eurohermes account carries two separate parcel rows, the conversion must report the invalid parcel count rather than quietly sending a shipment with parcels missing. Nothing in the tests currently guards this, so a refactor of the Eurohermes conversion could start silently dropping the extra parcels unnoticed. I want a regression test that locks in the reported error.

The neighbouring tests build orders through the real parameter reading with the `Zamowienie`, `Tabela` and `Konfiguracja` helpers. I'll reuse that pipeline for a Eurohermes case: a `KontoEurohermes` with a fresh id, and two parcel rows that each have LICZBA 1 but different weights and lengths. That way the total of 2 comes from two rows, not from a quantity above one, and the rows can't be treated as copies. I then call `ListEurohermesKonwerter.GetList` with `MetodaEksportuEnum.EurohermesDhl`, a `ZawartoscPola` built over the same row and parcel table, and a `BledyPrzetwarzaniaKontener`.

The assertion checks the collected errors and not an exception. I believe the converter adds to the container rather than throwing, though that needs a look before I rely on it. I match the full message "Nieprawidłowa liczba paczek: 2 lub liczba paczek w pierwszej podpaczce: 1". That pins both numbers: the total parcel count and the count in the first sub-parcel. A change that only validates one of them, or miscounts the rows, would fail the test. No production code should need to change; this is purely coverage.